The comment above the price dialog setup in GarageController names SellDecalBonus, but the code divides by UserProfile.instance.PriceModify. Whoever reads it is misled about where the regular price comes from. The comment should describe the actual calculation so future edits to pricing don't go wrong.

When the price dialog is built, cashPrice and goldPrice are set to the requested dollar and gold prices divided by UserProfile.instance.PriceModify, cast to int. GoldPromotionPrice is the undivided ReqGoldPrice, so the dialog shows an inflated "regular" price next to the actual charge. The comment above this names SellDecalBonus as the divisor. That is simply wrong and probably left over from copied code. I'll reword it to say the regular price is the charge divided by PriceModify, keeping the example that a 0.5 modifier shows double.

This only touches the comment; no behaviour moves, so there is nothing for a test to pin down. The old comment also noted the divisor must be non-zero. I'm not claiming anything about what values PriceModify can take in the new wording. Whether PriceModify can ever be zero is worth a separate look, since that would break the division.